When a blockage finishes its charge, the workers who cleared it head back to base at an ordinary pace. They should run home, so that the job visibly wraps up and the workers are freed quickly after the explosion. Everything else about the clearance should stay as it is: the path opening, the broken and hidden blockage, the cost handling and the counters.

Right now, once `timer` reaches `produceTime`, the blockage calls `place.LeaveWorker(true, false)` to send everyone home. I don't know exactly how that helper moves them, but judging from the request it sends them back at walking pace. Those flags are shared with other places, so I won't change what it does. Instead I'll loop over `place.idList` myself and skip the `-1` slots. For each worker I'll call `G.Work.SendWorker` with `TE.anim_t.run` as the travel animation, set the state to `DMove.WorkerState.toBase`, play the run animation on the gnome, and then clear the slot to `-1`.

Since I'm bypassing the helper, I'll call `G.Work.UpdateWorkersInfo()` afterwards myself. The helper probably did that, and it still needs a check that it did nothing else I'm now skipping. After the loop, `place.CleanObstacle()` and the reset of `workersCome` stay the same.

For the test: once the blockage is broken, find the single worker in `toBase`. Check that it moves `runSpeed * Step` in one frame, then check that it still reaches home and the task counter is still credited.